Several tests build the same scenario by hand: start a match, pick a player's MBT with a free neighbouring cell, and set an enemy MBT on that cell. The copies have drifted. The victory helper uses a different starting setup and an arbitrary enemy unit. I want one shared way to get this face-off, so the combat and victory tests start from the same position and stay easy to maintain.

Right now the attack test in LavoriTest and the combat test in RegoleTest each call Gioco.Avvia(5, "press Start"), take Gioco.Fronte("MBT") for the player's unit and the target cell, find the first enemy MBT in Gioco.Lui.Unita, and Poni it onto that cell. Vinci does something similar but starts with Avvia(6, ...) and names the two players, and it takes Gioco.Lui.Unita[0], whatever that unit is. I'm moving the shared steps into a helper on Gioco that returns the player's MBT and the placed enemy MBT. The tests then read the target position from nemico.PosCella and don't carry a separate meta variable. RegoleTest still wants meta for its DefLev setup, so there I take it from nemico.PosCella. I'm choosing to return units rather than the cell because the cell can always be read off the enemy, while the enemy can't easily be recovered from the cell.

The behavioural change is in Vinci. The last enemy becomes the MBT on the neighbouring cell, and the match starts the way the other tests do, with no player names set. Vinci still strips Lui.Unita down to that one unit, sets its Vita to 1, and attacks it, so the win should still trigger. I still need to check whether any test using Vinci relies on the names Mario and Ivan, or on the setup from the other Avvia call. The tests should keep pinning the same things: enemy life reduced by DannoMax over the target cell's DefLev, the counterattack hurting the attacker, one movement point spent, and Vinci returning the player who was on turn.